Two drawing routines in this class work out a sketch plane's normal with the same long inline expression. One is the routine that draws a list of lines. The other tessellates curves, arc chords included, into lines before drawing. The copies already carry slightly different comments, and they could drift apart in behaviour. Both should get the normal from one shared definition, with exactly the same results as today, so any future fix lands in both.

Today `DrawModelCurve` and the curve-drawing routine further down each compute the normal inline. They skip the first line, and for each later line they take the vectors from the first line's start to that line's end and to its start. They cross the two vectors, keep the first result that is not zero length, and normalize it. The only differences are the variable name (`lines` versus `newLines`) and the declared type (`TXYZ` versus `XYZ`). The helper takes a `List<TLine>` and returns `TXYZ`, and the second site assigns that to an `XYZ`. So I am relying on `TLine` and `TXYZ` being aliases of the Revit types. That is probably true, but I'll confirm that `newLines` is a `List<TLine>` and that the usings line up.

I'll pull the expression into a small private static helper on the class and keep its doc comment. It stays a pure function of the list and does not touch `m_doc` or the document. In `DrawModelCurve` the call must stay before the `RemoveAll`, because the normal is taken from the unfiltered list. The second site keeps its note that arc chords take part.

The edge cases keep their current behaviour. A list of fewer than two lines, or one where every line is collinear with the first start point, still makes `First` throw. I won't change that here. A test should check that both paths give the same normal as before for a planar set. It should include an arc whose chords supply the first non-collinear line, and it should confirm that the all-collinear input still fails the same way.